Plug-ins need to describe a change inside an element rather than of the element itself, and a namespace-level change, but the level enumeration has no values for these. Callers also want the clearer names Ranged, OuterType/InnerType, None and InternalProtected as aliases of existing values.

Today the level enumeration ends with Reference, Project and Solution. It has no "no level" value for edits within an element and no namespace level. ParseType offers only Full and Incremental, even though an incremental parse really reparses a range of the file under a parent. The access enumeration offers NotApplicable and ProtectedInternal, but callers reach for None and InternalProtected. I add Undef and Namespace at the end of the level enum so every existing numeric value stays the same. That matters if any of these values are stored or compared as integers anywhere, which I still need to check. Everything else is an alias assigned to the existing member, placed after it, not a new distinct value.

Aliases share values, and that has a cost. A switch cannot list both Incremental and Ranged, because the compiler rejects a duplicate case label. ToString and Enum.GetName may also return either name, so any code that maps these enums to strings, for display or persistence, needs a look. A test should pin down that OuterType equals Type and InnerType equals NestedType. It should also check that Ranged equals Incremental, that None equals NotApplicable and InternalProtected equals ProtectedInternal, that Undef and Namespace differ from every earlier level, and that the earlier numeric values are unchanged.